The return-without-bill service no longer lines up with the renamed catalogue, stock and tender vocabulary used across the rest of the app. It still refers to "service" products, a plain "return" movement, and treats the request's refund tender and restock state as if they were the domain types. The behaviour must stay the same: non-stock items carry no cost and never touch stock, customer returns are recorded as customer returns in the state the cashier picks, and a missing refund account is reported against the refundMoneyAccountId field.

Today this service handles returns that come in without the original bill. The price lookup gives a zero cost to products whose kind is `ProductKind.Service` and looks up a unit cost for everything else. Posting a return takes `r.RefundTender` directly as the refund tender and stores `input.RestockState` directly on each line. It also skips stock for service products and calls `stock.ReceiveAsync` with `MovementType.Return`. The money account is chosen through `moneyAccounts.ChooseAsync`, passing `messageKey: "refundMoneyAccountId"` so an error points at the right form field.

The names have moved underneath it. The product kind that means "no stock held" is now `ProductKind.NonStock`. The stock-count query filters on that kind, and the with-bill return service skips stock for it. The movement for goods coming back from a customer is `MovementType.CustomerReturn`, and the with-bill return path uses it too. Request types now carry their own enums: the with-bill return service casts `r.RefundTender` to `Tender` and `input.RestockState` to `StockState`, and casts back to `TenderDto` on the way out. The adjustment service likewise casts its request kind to `AdjustmentKind`. So this file has to follow the same shape. The chooser's optional argument is probably called `field` now, which suits its role since validation errors here are keyed by field names like "customerId". I'll confirm the exact parameter name on `ChooseAsync` before relying on it.

I'm matching the pattern the sibling services already use, not inventing another mapping layer. The cast happens once at the top for the tender, so the `refund` local stays a `Tender` and the later customer-account checks read as before. For restock state I cast where the value is used: once on the line entity and once in the `ReceiveAsync` call. Mapping the DTO enums by name instead would be more defensive. But the other services rely on plain casts, and a second convention in one file would be worse.

The cast is also the edge I care about most. An enum-to-enum cast is numeric, so it is only right if the DTO's members and the domain's members share underlying values. I need to check that `TenderDto` lines up with `Tender`, and the restock DTO with `StockState` (where the old `Available` now reads `Sellable`). An out-of-range value would pass through the cast unchecked, unlike the `Enum.IsDefined` guard in the adjustment service, so that's worth a look. The zero-cost rule has an edge of its own: if `NonStock` covers more than the old service kind, some items will stop getting a cost and a stock receipt, which is intended but should be confirmed.

Tests should pin down four things. A non-stock product returns a zero cost from the price lookup, and posting it creates a line without any stock receipt. A stocked product is received with `MovementType.CustomerReturn` into exactly the state the cashier chose, checked for more than one state so a mis-mapped cast shows up. Each refund tender round-trips to the intended domain tender, including a customer-account tender with and without a customer. And a missing money account still raises its error against `refundMoneyAccountId`.